The bubble-wrap bubble script is hard to read in the places that hide and restore its child sprites. Loop variables are named `spriteRenderer` and `transform`, the same names as the class's own renderer field and the component's transform, so a reader can't easily tell which object a line touches. The per-child renderer is just called `component`. The layer setup also goes through a throwaway local in two places. I want this code clearer and consistent with the Italian naming used in the rest of the class, with popping and resetting behaving exactly as they do now.

Two loops do the real work. When a bubble pops, the script walks every `SpriteRenderer` under it, inactive ones included. For each one that passes the parent checks, it sets alpha to zero and deactivates it. The comment above that check says direct children are left alone. The reset method that takes `num` walks every `Transform` under the bubble, applies the same parent conditions, and restores alpha to one and reactivates the object. Both loops work correctly, but they are confusing to read.

The confusion comes from the names. In the pop loop the iteration variable is `spriteRenderer`, which shadows `this.spriteRenderer`, the bubble's main renderer that the reset method assigns a sprite to. In the reset loop the variable is `transform`, which shadows the inherited `transform` property. So `transform.gameObject.transform.parent != base.transform` only makes sense if you notice the `base.` prefix. The looked-up renderer is called `component` in both places, which says nothing about what it is. I'll rename the iteration variable to `figlio` and the looked-up renderer to `rendererFiglio`. Those names match the class's existing vocabulary (`scoppiata`, `coloreScoppiata`, `gestoreBolle`, `spriteBolleSane`) and make it obvious these are child objects, not the bubble itself.

I considered going further. I could drop the odd `GetComponent<Transform>().GetComponent<SpriteRenderer>()` round trip in the pop loop, which probably just returns the same renderer. I could also simplify the three-part parent condition, or merge the two loops into one helper. I'm deliberately not doing any of that now. Changing the lookup or the condition could alter which objects are hidden or shown, and I want this step to carry zero risk of a behavior change. Those ideas can be their own change with their own checks.

The layer assignment in `Start` and at the end of the reset method stores `LayerMask.NameToLayer(LayerMask.LayerToName(18))` in a local (`layer` in one, oddly `mask` in the other) and then assigns it. I'll inline that expression directly into `base.gameObject.layer`. The lookup stays exactly the same, so whatever layer index 18's name resolves to is still what the bubble gets. The `mask` name was misleading anyway, because the value is a layer index, not a mask. Nothing outside these methods refers to the renamed locals, so no other code needs to change.

Since this is a pure rename and inline, a test should confirm the behavior is unchanged. After a pop, the same descendant renderers should end up with alpha zero and inactive, and the bubble's direct children should keep their state. After a reset, those renderers should be active again with alpha one. In both `Start` and the reset, the bubble's layer should equal the result of the layer-18 name lookup.